The toasts for newly submitted tablatures still use the generic message card type, while the other notification handlers are moving to the informational type. Both the single-submission and multi-submission toasts should use the informational type, so these toasts look and behave consistently with the other toasts.

The handler builds one of two toasts. For a single notification, it reads the `TablatureSubmittedNotification` payload, formats `TablatureUpdate_Message`, and adds a "Review" primary action that calls `_openFileService.ReviewTabLibraryFileAsync`. For several notifications, it returns a summary toast with the count. Both pass `NotificationCardType.Message`. The tablature-updated, trial-ended, subscription-ended and submission-status handlers are all switching to `NotificationCardType.Information`. Probably `Message` is being retired or renamed, so leaving it here would break the build or leave this toast styled differently.

I only swap the card type in both branches. The titles, the formatted message, the count text and the Review action stay as they are. I don't add a duration, so the toast keeps the default from the toast class. The enum definition and any views that style toasts by type still need a look. A test should check that the toast type is `Information` for one notification and for several, and that the single case still has its Review action.